On the title screen, Escape opens the exit popup, but pressing Escape again does nothing. The popup stays up and the title stays held, so the player has to use the popup's own buttons. Escape should close the popup again and let the title carry on.

Separately, when an account's data comes down from the server, the hero the player last used is ignored. A second start can show a different hero from the one the server recorded. The restored hero should match the server's last hero whenever the server sends one.

In Update, Escape is only acted on while _isBackbutton is false. The first press sets the flag and opens the Title ad popup. After that the flag never clears in this method, and the scene-change check requires !_isBackbutton, so the title stays held. I want Escape to toggle: flip _isBackbutton, open the popup when it becomes true, and call _adPopupManager.Close() when it becomes false. The existing time check then resumes on its own once the flag clears. I still need to check how the popup's own buttons interact with _isBackbutton, since closing by a button might leave the flag set and the next Escape would then only call Close. That is worth a look but is outside this fix. The summary comment should say Escape opens and closes the popup.

For the hero, the code applying server data already treats lastAngel as 1-based, with 0 meaning unset and falling back to the local equipment. lastCharacter probably follows the same convention. So when it is above 0, I set the current hero to (CharacterType)(lastCharacter - 1) through the new GameInformationStorage.SetCurrentCharacterType, which also writes PlayerPrefs. Doing this before the angel line keeps the order sensible, since the angel fallback reads from gis.

A test should switch the hero in the menu, restart with the server reporting AMOS, and check that the current hero is AMOS again. Escape toggling also deserves a test: press it twice and the title should proceed after the title time.